When a package rule's process actions are assigned, each one is saved under only its short type name. The loader resolves names with Type.GetType, so saved rules can stop loading. Assigning actions should round-trip: actions read back from the rule keep their stored entries, and new actions are saved under a name the loader can resolve.

Today the setter for the rule's actions maps every action to a new ExchangeActions.ProcessActionProxy whose ActionType is v.GetType().Name. That is the bare class name. The loader resolves it through Type.GetType, which usually needs a namespace-qualified name, and an assembly name when the type lives elsewhere. There is a second problem. The getter probably hands back ProcessActionProxyLogic wrappers, so a read-modify-write would save the wrapper's own type name instead of the action it configures.

I split the two cases. If an item is a ProcessActionProxyLogic, I reuse its underlying proxy entry. That means exposing it through a new internal XmlRep property on that class, and I add the matching internal accessor on this class too. Any other action gets its full type name plus the short assembly name, which is the shape the config uses. I avoid AssemblyQualifiedName so that no version or public key token is written. A test should assign actions read back from a rule, plus one fresh action, save the rule, and check that every ActionType resolves with Type.GetType and that existing entries are unchanged.